The empty-point test for point-cloud output counts the kept points on one frame but then checks coordinates on a second, separately grabbed frame. If that frame keeps a different number of points, the test reads the wrong amount of data and can fail, or pass, for the wrong reason. The count and the coordinate check should come from the same frame.

Today `CloudPoints` sets `MV3D_LP_INT_LSL_EMPTY_POINT`, grabs a frame, checks that it is a point cloud and returns only `nDataLen / 12`. The test then calls `Grab()` again and reads `kept * 3` floats from that new image. The kept count is only bounded by a range, between 200 below the full 64 × 20 and one below it, so it probably varies from frame to frame. A second frame with fewer kept points would be read past its data. One with more would have its extra points go unchecked. The z check against 60 to 64 could then judge data that was never counted.

Rather than grabbing twice and recounting, I will have the helper return the `MV3D_LP_IMAGE_DATA` itself as `Cloud`. The caller derives `kept` from that image and reads `pData` from it before any other grab, because its buffer is probably only valid until the next one. For the keep-empty case I will compare `nDataLen` directly with `64u * 20 * 12`, matching the earlier test. The test then ties the count and the coordinate check to one frame.